Double-clicking a part in the part search results grid sometimes opens no details window. The part number is read from the tree-list selection, which can be empty, and then it throws. The part number should come from the grid row that was double-clicked, so the details window always opens for that part.

The double-click handler looks up the part header for the focused grid row and reads PLANT_ID from it. It then reads the part number from xtlSR.Selection[0] instead, and that is the tree list, not the grid. When nothing is selected in the tree list, that index throws and no details window opens. When something is selected there, the title can name a different part than the one clicked. The fix is to read PART_NO from drPartHeader[0], the same row that already supplies the plant. I prefer this to guarding the tree-list access, because a guard would still show the wrong part.

The current test searches for one exact part number. With a single result, the focused row and any stray selection probably agree, so the test hides the bug. I will create two parts that share a prefix, search by the prefix, and focus the second row by its PART_NO. The test should then check that the opened frmPartDetails title is "Part-" plus that row's number.